Shelf statuses are named inconsistently across the app. The analyser, review screen and shell check different names for the same stage, so a reviewed shelf can stay stuck "on review". Shelf statuses should follow one lifecycle, and an uploaded shelf should read as uploaded.

Today the pipeline sets a finished shelf to Analyzed. The shell looks for Analyzed, but the review screen only closes a shelf whose status is ReviewReady, so its "no cards left" branch probably never fires. I am settling the enum on one lifecycle: Capturing, Analyzing, ReadyForReview, Reviewed, Uploaded. Every site then uses those names. In the upload workflow, a shelf whose Id appears in draft.Sources moves to Uploaded instead of Submitted. I also fix the comment that explains why. Shelves that contributed no rows keep their status, as before.

The workflow will also need the Core.Wire namespace, probably for the request DTOs it builds. Any persisted status values and the pending-list filters still need a look, so stored shelves map onto the new names. A test should check that after an upload only the contributing shelves end up Uploaded and the others are untouched.